The business layer still creates its stored-procedure parameter sets by naming the SQL Server engine as `RdbmsType.MsSql`. This includes the student screens, the notification template, student lists, letter numbers, branch id lists and counts, plus the same pattern in the transport, mess, super-admin, gate-pass, inventory, fee and chat modules. The data-access layer now names that engine differently. Every call site should use the current name so the business layer builds and runs against the updated data-access layer. Nothing about which procedures run or which parameters they receive should change.

Each method in this class follows the same shape. It builds a `DataSet`, names the result tables (for example "StudentMaster", "Notification Template", "StudentIdList", "CountList") and creates an `SpParameters` with `RdbmsType.MsSql`. It then adds its inputs and the `@Rcode` output and runs the procedure. Apart from the one `AddSQL` call, the only engine-specific piece at the call site is that enum argument. Everything after it is ordinary `Add` calls with `DbType`, plus one `AddSQL` call that passes `@StudentList` as `SqlDbType.Structured`.

The need comes from the data-access layer. The SQL Server member of `RdbmsType` is probably now exposed as `SqlServer` rather than `MsSql`. Every `new SpParameters(RdbmsType.MsSql)` therefore either stops compiling or points at a name that is going away. The intent at every site is the same, which is to target SQL Server. So the fix is to pass the renamed member and leave the rest of each method alone.

I could keep an `MsSql` alias in the enum pointing at the same value, which would let these files stay as they are. I don't want two names for one engine, though. Every future reader would wonder whether they differ, and any switch in the data-access layer that maps engine to provider would need to handle both. A shared helper that hands out a pre-configured `SpParameters` would also cut the repetition. But that changes the shape of dozens of methods for what is really a rename, so I'll keep it mechanical: same variable names, same parameters, same order.

The edge case I care about most is the structured parameter. `AddSQL` with `SqlDbType.Structured` only makes sense if `SpParameters` builds `SqlParameter` objects for the chosen engine. I still need to check that the data-access layer maps `SqlServer` to the same provider path that `MsSql` used to. If the old value was handled in a switch and the new one falls into a default branch, the table-valued parameter or the output `@Rcode` (declared `Int16`) could silently go wrong. I should also confirm the numeric value of the member hasn't shifted in a way that matters anywhere it might be persisted or compared.

This is not limited to this file. The same construction appears across many namespaces: `RALVINEX`, `Transport`, `SuperAdmin`, `Mess`, `GATEPASS`, `StockInventory`, `GALMEVIO`, `ChattingApp` and `TeacherGrowth_Chart`. One of those sites refers to the type through a `dal.` prefix, so a plain text search for `new SpParameters(` alone would miss it. I'll search for `RdbmsType.MsSql` across the whole solution and make sure none remain, including in files I haven't opened yet. Comments near these sites describe behaviour such as case-insensitive action checks and null `Action` handling. Those stay untouched, because the procedure calls themselves don't change.

For tests, the first thing to pin down is that the solution compiles with no remaining references to the old member. Beyond that, a test should build an `SpParameters` with `RdbmsType.SqlServer` and check a few things. An `Add` with `DbType.Int32` should produce a SQL Server parameter with the expected direction. An output such as `@Rcode` should be readable after execution. The `AddSQL` structured path should still accept a `DataTable`. A test that calls one of this class's methods against a test database and checks the returned table name would catch a wrong provider mapping, which a compile check alone would not.